The start screen checks only confirm that an exam title such as "Exam 1" appears somewhere in the rendered output. The start screen has two cards, so a test can pass while the wrong card is drawn on top, after browsing with Pre/Next or after coming back from a level. I want the tests to pin down exactly which card the player sees, including the intermediate browse steps and a missing-translation text.

Closing a tip also restarts time while a settings, result or pause window is still open. Time should stay stopped until that window closes.

Today `Play.Shows` only tests whether `Host.Show()` contains a string. The start window renders two cards, Card0 and Card1, and both texts can appear in the output, so asserting `"Exam 1"` says nothing about which one is visible. I will add a harness helper that finds the last card header under Cards and returns the trimmed line after it, that is, the card drawn on top. The start tests then compare that line exactly, for example `Text "Exam 3"`. I also want each browse step checked: after the first Pre the top card should read Exam 2, and after Next it should read Exam 2 again. Returning from Level2 through Cat and Back should land on Exam 3. When a language key is missing, `GetString` returns null. Assigning that to `m_ExamText[0]` should render as a bare "Text" line, and a test should pin that down. Whether the start window's card swapping needs a fix probably still needs a look.

Separately, `Window_Tip.Close` sets `Time.timeScale` to 1 unconditionally. That breaks the pause held by `Window_Setting`, `Window_Result` or `Window_Pause` when a tip opens on top of one of them. I will return early if any of those windows is active in the hierarchy. The result test should then assert that time stays at 0 after the tip closes, and returns to 1 only after the remaining window's Close.